The DB wrapper classes in ObveDex.Mobile.DBManager expose more public surface than the app should use. The alignment wrapper's instance ReadFromDB and DeleteFromDB let callers reload or delete an alignment row on its own, and so bypass the related-data handling. Only the sanctioned add/update/search paths should stay public.

The alignment wrapper holds a Tables.TblAlignment in tblAlignmentField. Its instance ReadFromDB swaps that field for a freshly read row and returns whether it was found. DeleteFromDB deletes just that one table row, which ignores the horizontal and vertical data hanging off the alignment. The same reload pattern sits on the vertical, brake, PVI point, geometry element and horizontal wrappers. I'm cleaning those up together. I'm also making the horizontal and vertical DeleteRelatedDataFromDB methods internal and running them in the caller's transaction. The vertical one currently opens and commits its own transaction, which would nest badly inside a larger delete. I'm dropping the shared-row constructors on the point classes as well.

I'm removing these methods outright rather than marking them obsolete, because a half-delete is exactly what I want to rule out. AddToDB and UpdateToDB stay as they are. Anything that still calls the removed instance ReadFromDB or DeleteFromDB will stop compiling. Those callers probably need to move to the static search methods or to a related-data delete path, and I still need to check that every one of them has somewhere sound to go. A test should check that deleting an alignment through the remaining path leaves no orphaned horizontal or vertical rows.